The "repair tax plan" action on the GST parameters form can scramble or lose tax plan data. When it rebuilds the TAXPLAN rows, values can land in the wrong columns or go missing, for example columns like TAXINQTY or showkot. Repair should remove duplicate rows and leave every remaining plan exactly as it was, with all of its values intact.

Today the repair loop builds its column list from select * on TAXPLAN, but it writes VALUES in a fixed, hand-written order from taxname through interstatetax. The comment even warns that the table's column order has to match that list exactly. Any column beyond that list, or a table whose columns sit in a different order, breaks the insert. Values get put into the wrong fields, or the column count no longer matches and the insert fails. Booleans are forced to 0/-1, and text is quoted by hand. I want the same loop to emit one ? per column and bind each column by position from the row itself. That way the statement always matches whatever select * returns. The obvious alternative is to keep extending the hard-coded list, but that is the same bug waiting for the next column.

The test seeds a GST database and sets non-default TAXINQTY and showkot on IGST18%. It then duplicates the GST18% row for account 101 and runs repair through the link label with Yes/OK answered. It asserts there are three distinct plans before repair and that the table afterwards equals that distinct set, compared with every column joined in order.